One test starts its own local HTTP server inline to serve the list zip files under CALLAZA_FS_SERVER. It repeats, almost line for line, the free-port probe, listener thread and setting of the address that another test file already keeps in a private server helper. The wanted outcome is one shared way for any test project to start such a server, used by every caller, so the startup and cleanup logic lives in one place.

Right now this test finds a free port by briefly opening a TcpListener on loopback port 0, then starts an HttpListener on localhost at that port with the prefix "/". A background thread answers each request from the files dictionary, returning 200 with the bytes for a known path and 404 for any other. It writes a body only when one was found. Afterwards the test sets CALLAZA_FS_SERVER to the address. The sibling test file has a private helper that does the same work and takes the answer as a callback, but because it is private this test cannot use it, so the code is duplicated. I am moving that helper into the shared SegmentFixture as a public static method, rather than copying it again or making it internal to one test class, so both test files can call it.

The helper always writes whatever the callback returns, so the callback here must never return null. For an unknown path it returns an empty array, which matches the old behaviour of a 404 with no body. The status code is set inside the callback, before the helper writes to the output stream, so it still takes effect. With the path "/", the setting gets the same address as before. The VAT service and ECB server callers in the other file must switch to the qualified name. The fixture file probably needs a look to confirm it has the usings for Thread and Func. The existing test should still pin down two cases: known zip paths come back with 200 and their exact bytes, and unknown paths come back as 404.